The test LaImpresoraDeComandasEsLaQueSeEligeEnElDialogo sets the "ImpresoraComanda" setting to "COMANDAS" and goes through the printer dialog. That choice is saved in the developer's user configuration and outlives the test. After a run, the machine's real kitchen-printer setting is left changed. The test should restore the setting and any user.config files to how they were before it ran.

Today the test opens a session, overwrites Ajustes()("ImpresoraComanda") with "COMANDAS", then opens the screen and clicks btnConfigurarImpresoraComanda_Click to pick a printer in the dialog. Nothing undoes this. Because the choice is probably persisted through the settings Save into a per-user user.config, the test quietly rewrites real configuration, and later runs or the app itself see the leftover value. Restoring only the in-memory setting is not enough, since the file has already been written. So I will snapshot every user.config under LocalApplicationData first. I skip the NuGet folder, which is large and irrelevant. After the run I write the saved bytes back, and I delete any user.config that didn't exist before. I also put the previous in-memory value back.

To keep this readable, I move the existing dialog-driving body into a private shared sub, ElegirImpresora, and call it inside Try/Finally, so cleanup also happens when an assertion fails. I use raw bytes so the restore is exact. The test's assertions stay the same. Its guarantee is now that it leaves no trace.